A prop using LerpRotate never settles at its desiredRot: it turns away from the target instead of toward it. It should turn the short way toward the desired rotation and come to rest there, so props that rely on it end up facing the intended direction.

Each frame, while the prop is not yet at its target, LerpRotate rotates it about z by (currentRot - desiredRot) * 3. The comment says the step is three times the remaining gap, so the turn slows as it nears the target. But with that sign, the step points away from desiredRot. The gap grows instead of shrinking, and the prop never comes to rest at the target. Swapping the operands to (desiredRot - currentRot) keeps the easing behaviour the comment describes and turns the prop toward the target. I prefer that to adding a clamp or rewriting the method around Quaternion.Lerp, because the sign is the only fault.

currentRot is probably read from transform.rotation.z, so desiredRot is a quaternion component and not an angle in degrees. I'd check how currentRot is updated each frame before I rely on that.

The test builds a fresh prop, sets desiredRot to 0.5 and runs 300 steps. A z component of 0.5 corresponds to sixty degrees. The test asserts that eulerAngles.z lands between 55 and 65. That range pins both the direction and the short-way turn.